The core library the game builds on is now under the DorvaDex namespace, not SynCore. The achievement popup and other screens still name SynCore for the shared data-object type and the game clock. They need to point at DorvaDex so the project compiles and countdowns keep working.

AchievementPopup has two fully qualified references to the old namespace. One is the dataList field typed as a list of SynCore.Data.DataObject. The other is the time-left label, which subtracts SynCore.AbstractManagers.GameTime.seconds from data.endTime and formats the result with FormatUtils.TimeDigital. The same types live under DorvaDex, so I requalify both references in place and keep the logic. The countdown arithmetic stays the same: endTime 5000 at game time 4400 still shows 600 seconds. I keep the full qualification rather than adding a using directive, to match how the file writes these names today.

The rename spans the project. EventBox, AchievementTooltip, EquipmentGrid, FusionPopup and CardManager all need the same treatment for using directives, DataObject lists, GameTime reads and Data lookups. Managers.Achievement.getAchievements() probably also has to return the DorvaDex type so the tooltip still compiles. After the rename, a full build should show no remaining SynCore reference. A check should confirm the achievement timer still shows endTime minus the current game seconds.